Three test classes (race, story and menu) each carry their own copy of the helper that builds a 395-line save file from fresh-game defaults plus overrides. The copies can drift apart. I want a single shared way to build such saves from the test fixture that manages the save file.

Today RaceTests, StoryTests and MenuTests each define a private static Save(params int[]). Each one fills 395 lines with "0", sets line 347 to "1" and line 351 to "-1", applies the (index, value) pairs and joins the lines with newlines plus a trailing newline. The race version also forces line 346 to "6", so six stages are unlocked. This is the same logic kept three times. The natural home is SaveFile, since it already manages the save path and has static helpers like Lines and Main. So I'm adding a static builder there, which needs System.Linq for Enumerable.Repeat.

The race default can't go in the shared builder. Instead RaceTests prepends the pair 346, 6 to its own pairs. Because later pairs overwrite earlier ones, a race test can still set 346 itself. An odd-length argument array still ignores its last element, because the loop checks i + 1 < set.Length. Story and menu tests just call the shared builder directly. The existing tests should pass unchanged as the check that the output matches byte for byte.